Saving a stock opname fails because its code no longer matches the current schema. The detail table now keeps a single counted quantity per item, not three location columns, and the Barang constructor now expects a third argument. Saving should record the combined count and adjust stock correctly again.

When I save, each item's stock is reset, and a Barang built from conn and barang_id gets AddPenjualan(-selisih). After that, a StokOpnameDetail row is written with the three location counts fis, fis2 and fis3 as separate values, then selisih and Id. The Barang constructor now takes a third argument, and the other callers in this form pass 0 there. StokOpnameDetail now has one quantity column plus beda, and its insert is built through AN, so the value count has to match the column list. I will pass 0 to the constructor here as the sibling calls do, and insert IA(fis + fis2 + fis3) as the single quantity.

Summing inside IA keeps the total per item intact. The temp-detail path elsewhere already writes 0,0 for JUMLAH2 and JUMLAH3, so it lines up with this. I still need to check what the third constructor argument means, since 0 only copies the other callers. A test should save an opname counted across three locations and check that the detail row holds the summed quantity and the right beda, and that barang.jumlah ends up correct.